In the selection screen code, the loop that builds one `SelectionAllClass` row per account stores it in a local variable named `alL`. The name is confusing: it reads like "all", its mixed casing looks like a typo, and it says nothing about what the object is. That makes this long, heavily branched method harder to read and maintain. Give the per-row object a clear name that matches the list it is added to. The rows produced, their numbering and every field value must stay exactly the same.

The loop walks `accounts.ToList()` and builds one `SelectionAllClass` per item. It fills `runningID`, `ID`, `FirstName`, `PersonType`, `IdCardNo`, `BirthYear` and `NOsd43`. It then sets `LastName`, either from `testRec` or from the first `DATEMARK` in `db.MARKs`, and sets `Flag` from the attendance flag. `Size` and `Age` go through a long chain of branches on exception type, `AGREEIN`, `call`, `CALLNAME`, `NOTED`, `MARKEXCEPTION`, `REPFIRSTNAME` and `MARKCHANGTYPEACC`, with `intAge` as a running counter. Last come `cheat` and `Height`, and the object is added to `userList`. All of this hangs off a local called `alL`, which shows up dozens of times across deeply nested blocks.

The trouble is only the name. `alL` could be read as "all", as a typo for `all`, or as something to do with a collection, when it is really a single row. In code this nested, every line that touches the row starts with this unclear identifier. I'm renaming it to `user`, because the object ends up in `userList`, so the two read as a pair.

I'm also tempted to rename the properties, since several don't match what they hold. `Age` holds a sequential call number, `Size` holds a status text, `LastName` can hold a formatted date, and `Height` holds a health description. Those names belong to `SelectionAllClass`, though, and they are probably bound to grid columns or report fields elsewhere. Renaming them would ripple beyond this method and carry real risk, so that stays out of scope. The same goes for renaming the class or restructuring the branches. This change touches only the local variable.

The rename has to be complete. That includes the less obvious uses: the `if (alL.Age != null) intAge--;` step-backs in the `NOTED == "ขอผ่อนผันตาม ม.29(3)"` branch and the `MARKCHANGTYPEACC` branch, the multi-line LINQ assignments to `LastName`, `Size` and `Height`, and the final `userList.Add`. If I miss one, the build fails, so the compiler catches that. What it won't catch is shadowing. If the enclosing class has a field or property named `user`, the new local silently hides it inside the loop. I need to check the class and the method for any existing `user` member or variable. A local clash in an enclosing scope would be a compile error, but a member clash would not.

No other file needs to change. The variable is local to the loop body, and nothing outside the method can refer to it. The string literals, the order of assignments and the `intAge` increments and decrements stay exactly as they are, so the numbering logic keeps its current behaviour, including the point where a number is withdrawn after `intAge` has already been advanced.

Testing is mostly about showing nothing moved. A clean build confirms every reference was renamed. Beyond that, a useful check runs the method on the same fixture data before and after the rename and compares `userList` field by field. It should cover the `call` values "1", "2" and any other value, rows with and without `AGREEIN`, the ม.29(3) deferral, and `MARKCHANGTYPEACC`. The `Age` sequence and the `Size`/`Flag` texts must match exactly.